The Visual Basic language support and a few nearby option and CLI routines are harder to read than they need to be. They are full of redundant casts to object, throwaway temporary arrays, an integer copy of a character compared against a hex code, and region keywords spelled out as string literals even though region marker values already exist. The code should read plainly and state its intent, with the region keywords coming from one place so they cannot drift apart. Duplicate detection, option handling and report output must behave exactly as they do today.

In the static constructor of VisualBasicLanguage, each word set (typeNames, modifiers, keywords, fillerWords, directives) is built by first assigning a string array to a local named strArray1 through strArray5 and then wrapping it in a HashSet via Arrays.asList. Those locals are used exactly once, so I can pass the array literal straight into Arrays.asList. The contents stay word for word the same. Only the temporary names go away, and so does the chance of pairing the wrong array with the wrong set.

The same constructor adds "#Region" and "#End" to directivesAndRegions as literals, yet regionMarkers is built from RegionStart and RegionEnd a few lines earlier. Using those constants for both means the ignored-words set and the block markers cannot disagree. Before relying on that, I need to confirm that RegionStart and RegionEnd really hold "#Region" and "#End". If they differ in any way, such as case or trailing text, the set of words ignored under IGNORE_REGIONS would change, and that is not wanted here.

The override of WriteQuoted copies quote into an int, compares it against 0x22, and casts it back to char to forward it. 0x22 is the double-quote character, so comparing the char directly against '"' and forwarding quote unchanged is equivalent and says what it means. Double-quoted literals are still passed to the base writer and anything else is still dropped. I am keeping this as a direct comparison rather than moving it into a helper, because it appears only once.

The (object) casts on Preconditions.RequireNotNull, in Create and in WriteWord, look like noise. Before removing them I still need to check that Preconditions has no overload taking a string or another specific type. Otherwise dropping the cast could quietly pick a different method. The same question applies in the related places. These are options.setOption for LANGUAGE and IGNORE_BLOCKS, where setOption also has a bool overload, the (Block) cast in the Push call, and the comparison of stream against Output in the report setup. The two arguments to setOption are a Language and a BlockMarkers, so the bool overload should not apply, but I want to confirm the object overload still wins. For the stream comparison, the casts currently force reference equality. If the stream type defines its own == operator, removing them changes the meaning, so that type needs a look. In setThreshold the local option variable is likewise used once and can be inlined.

I am deliberately not restructuring anything beyond this. Create keeps its logic of swapping the ignored set when IGNORE_REGIONS is set. The order in which modifiers, fillerWords and directivesAndRegions are merged into keywords stays as it is. Every method keeps its NoInlining attribute.

Tests should pin down that behaviour is unchanged. The keyword set should contain every type name, modifier, filler word, directive and both region markers. With IGNORE_REGIONS on, region lines should be ignored the way they are now. WriteQuoted should forward double-quoted values and drop single-quoted ones, and WriteWord should still tag the listed type names as types. RequireNotNull should still reject null options and null names. On the CLI side, a report written to standard output should still be distinguished from one written to a file. Language and block-marker options should still be stored and read back correctly.